When dives are imported from a Mares IRIS computer, the tank size and the start and end tank pressures come out wrong. The importer should report the same tank volume and pressures that the dive computer recorded, so that logged dives show correct gas data.

The dive-parsing code reads tank volume, start pressure and stop pressure with Connection.getInt16 from the dive's rows buffer at offsets 55, 58 and 59. It writes them as strings into dive.TankSize, dive.PressureStart and dive.PressureEnd. The values are wrong, and the likely cause is that each offset is one byte too high. Each read then straddles the wrong byte pair. The fix is to read at 54, 57 and 58 instead. That keeps the same helper and the same string conversion, and it leaves the other fields in this block alone.

The new pressure offsets of 57 and 58 are only one byte apart. How getInt16 combines bytes, and in which byte order, still needs a look. I should also check whether nearby fields use the same off-by-one base. A test should decode a known dive record and assert that the exact tank volume and both pressures match what the computer displays.